In the offline reward dialog, the field holding the original gold amount is named `_tempGoldCount`, which suggests throwaway scratch data. It is really the fixed base that every toggle recomputes the payout from. Rename it so its role is clear and no one later mutates it and compounds the reward.

Right now the dialog stores the incoming goldCount in `_tempGoldCount` before calling OnToggleClick(true). Each toggle then derives `_goldCount` from it. The multiplied branch sets it to the value times GameConst.Instance.GetVideoRewardRate and shows "倍领取". The plain branch sets it to the value as is and shows "领取". Behaviour is correct, because the base is never overwritten. But "temp" invites someone to treat it as scratch space, for example by writing the multiplied result back into it. That would make repeated toggling multiply again and again. The existing comment already calls it the base amount, so the name is the only thing out of step.

I'm renaming it to `_baseGoldCount` rather than restructuring, for example by passing the base into OnToggleClick. The field is simple and other callers may rely on the toggle signature. This is a pure rename, so the three uses in this class must all change together. I should also check that nothing else in the project refers to the old private name, probably nothing does. A test worth pinning is toggling on, off, then on again. With a base of 500 and rate 3, the payout should read 1500, 500, then 1500, never growing.